Furrball only turns to face left or right when a direction button agrees with the input. Moving with the keyboard or the joystick alone leaves him facing the old way. He should face the way he moves. Pushing the stick well down to slide should not turn him.

Right now Furrball's facing logic in the wall-jump/input section flips transform.localScale to -1 or 1 only when input.x has the matching sign and Direction.dirLeft or Direction.dirRight is also set. So plain stick or keyboard movement never changes the facing. That is the bug. What I want is for the horizontal input alone to decide facing, with one exception: a stick held below -0.5 on PlayerManager.joystick.Vertical is a slide command, and sliding shouldn't spin the character around. So I'm replacing the Direction guards with a check that PlayerManager.joystick.Vertical is greater than -0.5.

One edge case: input.x of exactly zero leaves the facing alone. The threshold is strict, so a stick at exactly -0.5 still blocks the turn. The other characters probably carry the same Direction-gated logic and still need a look for consistency. A test should pin down that Furrball flips to -1 with negative input and a neutral stick, and keeps his scale when the stick is pushed down past the threshold.